When the explosive doll is fired, nothing happens. There is no blast effect, no sound, nearby chickens are untouched, the driver nun does not react, and the other nuns hear nothing. Firing the doll should produce a real explosion that the world responds to.

Right now CreateExplosion on the PrefabReferences singleton is an empty method. ExplosiveDollTakeable.OnStartFire calls it after WastedAmmunition, so the doll uses up its charge and nothing else happens. The explosion behaviour belongs in that one central place, so any future caller gets the same effect. I will spawn a serialized explosionPrefab at the position and play the "explosion" sound in 3D there through MasterAudio. Then I will tell every ChickenBehaviour via TryExplodeChicken and pass the position to NunDriverController.instance.OnExplode. Each of those presumably applies its own range check. Finally I will raise noise through NunsManager with a tunable explosionNoiseDistance, defaulting to 40.

FindObjectsOfType costs little here because explosions are rare. The call depends on the driver nun and NunsManager singletons existing, so scenes without them would probably throw. I need to check that. Tests should pin down three things: a chicken in range gets exploded and one far away does not, the driver nun reacts, and the explosion prefab gets instantiated.